Many source files in the Android app pile up `using` directives that nothing in the file refers to any more. Examples are iText7 report helpers, service API namespaces, DAO namespaces and generated activity namespaces. They clutter the code, produce IDE and compiler warnings, and obscure real dependencies. The unused imports should go, with no change in behaviour.

This form file under `App.Garvedor.mysql.Activities.Forms` imports `AlveRen.GarveDor.Reports.IText7.Report.PdfHelpers`, `App.Garvedor.mysql.Activities.Genumerated` and `App.Garvedor.mysql.Data.Dao`. As far as I can tell, nothing in the file uses a type from them any longer. They look like leftovers from when report generation and data access lived closer to the UI. The same pattern shows up across the project: activities, view models, dialogs and resource helpers all carry imports for iText7 builders, service DTOs, API namespaces and managers they no longer touch.

I'm only deleting directives here, not moving code or adding aliases. Before each deletion I need to confirm no extension method or type still resolves through that namespace. Extension methods matter most, because an unused-looking import can still be what makes a call compile. Static imports like `DatabaseConstants` and `Utility` elsewhere need the same check. The real test is a clean build with no new errors and unchanged behaviour. Once that holds, it may be possible to drop project references that only these imports needed, but that still needs a look.